The document image viewer leaves its temporary TIFF file on disk after it is disposed, so temp files pile up over time. Also, running recognition on a page again adds duplicate words to that page. Both should be fixed: the temp file goes away on dispose, and re-recognition gives a clean word list.

Dispose currently clears _Images and nulls _Pages, but it never touches _tempTiffFile. Whatever temp TIFF the class created stays behind. I'll delete it in the disposing branch, but only if the path is set and the file exists. The file may be read-only, so I clear IsReadOnly through FileInfo before calling Delete. Dispose shouldn't throw, so I catch IOException and UnauthorizedAccessException and report them through safeTrace rather than let them escape. The file could still be locked by a reader, and that's a realistic case. I'm not using a broad catch, because that would hide real bugs.

In the recognition loop, each line's words are appended to page.Words. Nothing clears them first, so a second pass doubles the list. I'll clear page.Words once, when recoIndex >= 0, before the line loop starts. A test should check two things. First, the temp file is gone after Dispose, including when it was read-only. Second, recognizing the same page twice gives the same word count as recognizing it once.